In ViewMortarBullet, the default mortar arc peak height of 12 is written out as a literal twice: once where m_flyHigh is declared and again where it is reset before each shot. Changing the default means editing both places, and missing one causes inconsistent arcs. The default should be defined in one place.

Right now m_flyHigh starts at 12 when it is declared. Before each shot it is set back to 12 again, and then raised to m_End.y - m_Start.y if that difference is greater than 12. Because the two literals are separate, a later tweak could change one and leave the other. Every shot, the first included, would still use the reset value, and the declared value would silently disagree with it. A local edit would not show that mismatch.

I will add a private constant holding the 12 and use it in both places. That keeps the behaviour exactly the same: the reset still happens before the comparison, and the comparison still uses a strict greater-than, so a target exactly at the default height does not raise the arc. I prefer a const over a serialized field because nothing suggests the value should be set per instance, and a const keeps the default fixed. No other code needs to change. A check should confirm that a target below the default height gets a peak of 12, and a higher target gets a peak equal to its height difference.